Time spent away from the Beach does not fully carry over at the refining stations. Whatever the campfire or furnace was in the middle of burning when the player left is lost on return, and only a unit started afterwards runs through the time away. Players lose fuel and progress just by leaving. Both stations should resume exactly where they stopped and keep working through the whole absence.

Right now, SaveSlots on the Beach stamps only LastRefineSave. On load, CalculateResLastConnection cleans up the static fields and calls Run for the elapsed seconds. It starts from whatever the stations' fields hold at that moment, which after a restart is nothing. CampfireIsWorking, FurnanceIsWorking, both fuel timers and the three CookingTimers and FurnanceTimers are never written anywhere. The existing test even records this: "the unit burning at the restart is lost". I want to save that state next to the stamp, from AllSlotsData on the Beach, so the two always match. CalculateResLastConnection should then restore it before running. Rebuilding the state from the slot contents is not an option, because partial timers cannot be recovered that way.

A save with no stored state probably reads back as zeros and false, which is the same as the current behaviour, so that case stays harmless. The test should have both stations burning before the save. I do that by dropping fuel and a raw item into the campfire slots and into the furnace slots, then letting two seconds of frames pass. After a 25 s gap and a reset that keeps prefs, it should expect Soup and two Iron in the output slots, the fish slot empty, one unit left in each of slots 155 and 156, and both stations still working.